When a user closes a device's floating widget window, the device remains marked as split out, even though its window is gone. Closing the widget by hand should also un-split the device, so the interface matches what is on screen. A replacement widget stored under the same device id must still survive an old window closing.

Right now the close handler given to WindowDetacher.AttachToWindow is an inline lambda. It removes the entry from activeWidgets only if the stored window is the same instance as the one closing. That identity check is correct and has to stay. The gap is that the lambda does nothing beyond dictionary cleanup. A user-initiated close leaves the device's split state in place, so the main view still treats it as detached. I want to move the handler into a small context object that carries the owner, the device id and the window, and bind its OnWindowClosedCleanup method as the callback. That gives the cleanup room to un-split the device without the lambda capturing more and more state.

The identity guard must still run first, so a stale window never clears a newer widget or un-splits it. One thing needs a look: whether programmatic closes, such as the app re-docking or replacing a widget, should also trigger un-split. I should make sure that path doesn't cause double handling or recursion.

Tests should cover three cases. A user close removes the entry and un-splits the device. Closing an old window after a replacement leaves both the entry and the split state untouched. Reopening after a close works cleanly.